The shell base class no longer fits the navigation service's route records, so an app built on BaseApplication with a BaseShell cannot be built, started and navigated by route. The shell should again register the app's declared routes at startup, skipping the ones its own tab items already route, and a hardware back press should still reach the page the current section is presenting.

At construction the shell asks INavigationService for its registered routes, keeps those whose IsDefault is true, and calls Routing.RegisterRoute with each record's Route and PageType. The route records now expose Route, Page and a third flag, and BaseApplicationContentPage already matches on Page and Route. So the shell has to filter on that third item, IsModal, and pass Page. The App fills the third item as hideNavigationBar in RegisterRoutes and leaves it off for tabs the shell's own ShellContent items route. Why the flag is named IsModal is unclear, so I will spell out its meaning in the comment above the filter. Registering every route instead is wrong, because Shell would then have two routes for a tab such as csHome. Any exception here is still logged and swallowed, and the steps after the failing one are skipped. The Pelvilix.Data.Collections using probably becomes unused.

In the back handler, ShellSection probably does not expose PresentedPage publicly, so I read it through IShellSectionController. The null-conditional cast keeps a missing section harmless, and the page's OnBackButtonPressed still runs un-awaited alongside the base handling. A test should start a small app on the host, check that a non-tab route such as an item page resolves and receives its model, and check that tab routes such as csHome are not registered a second time.